The answer enums for the investment questions now use uniform member names (AW1, AW2, AW3 and AWLEER for "no answer"), and the answer-text catalogue is keyed by those names. The control for questions 15, 16 and 17 still looks up its radio-button labels by the old descriptive member names, so it no longer matches the catalogue and probably does not build. It should label its buttons from the catalogue under the new names, with the same wording and order as before. Question 16 must keep its reversed order. Imports the control no longer needs should go.

The constructor of the control for questions 15 to 17 overwrites the designer texts of the nine radio buttons. Each label comes from `AntwortTexte.getInstance().getAntwortTexte()`, keyed first by the answer enum type and then by an enum member. The members it names today are descriptive ones such as `Frage15Stimmt`, `Frage16StimmtNicht` and `Frage17EtwasHoeherIst`. Those names do not match the keys the catalogue uses. The catalogue no longer registers `Undefined` and `Antwort10/20/30`; it now registers `AWLEER` and `AW1`, `AW2`, `AW3`. Once the enums carry only the AW names, every lookup in this control points at a member that no longer exists.

The fix is to key the lookups by the same members the catalogue registers. For questions 15 and 17, button 1 takes `AW1`, button 2 `AW2` and button 3 `AW3`, so the on-screen order follows the enum order. Question 16 is the exception. The comment above it says the first button shows the "stimmt nicht" text and the third the "stimmt" text, the reverse of 15 and 17. In the catalogue, `AntwortenFrage16.AW1` is "stimmt". So `rdbAW_16_1` has to take `AW3`, `rdbAW_16_2` keeps `AW2`, and `rdbAW_16_3` takes `AW1`. I want that swap explicit at the call site so nobody "tidies" it into 1-2-3 later. That comment still names the old members, and it needs a look so it reads in terms of the new ones.

One alternative is to pull the texts by position from the dictionary for each type, which would spare me naming members at all. I reject it. The catalogue states that texts belong to enum values, not to their place in the list, and question 16 shows why position would put the wrong label on a button. Keeping old names as aliases in the enum would also work, but it would leave two vocabularies for the same answers. The report side fetches texts with `fragen.getFrage15()` and the like as keys, so UI and print must agree on one member set. I also keep the catalogue as the single source of wording rather than copying strings into the designer. The constructor comment already says the designer texts are only for design time.

I also drop the imports this file no longer uses: `Common_Base.Basics`, `Common_Print.Print`, the print control namespace under `Common_UI`, and `EvnoTo.GuV`. Nothing left in the file seems to need them, but I need to confirm the file still compiles without them. The designer-generated part of the control may not need `DrateMex.CustomControls.MyRadioButton` spelled out in full if the namespace already resolves it.

For edge cases, `AWLEER` maps to an empty string in the catalogue, but no button shows it, which is correct: an unanswered question is simply no button checked. Every member I look up must be registered in the catalogue, or the dictionary indexer throws at construction. Question 17's texts live further down the catalogue, so I still need to check that `AntwortenFrage17` registers `AW1` to `AW3`. Other places that select a button from a stored answer, or write the answer back from the checked button, probably use the same enums. They need the same renaming, and for question 16 the same reversed mapping.

A test should build the control and compare each button's text with the catalogue entry for its intended member. For questions 15 and 17, button n must match `AWn`. For question 16, button 1 must match `AW3`, button 2 `AW2`, and button 3 `AW1`. It should also check that constructing the control does not throw, which shows every key exists.